Data-access calls across the reporting and frontend code pass a jumble of data-source values from wfEnumDataSources (wfLocalDB, sqlRecordset, wfSourceHistory, wfConfigData and more) for the same kind of read. The sales statistics product-group tree lookup should use the standard data source, so that reads behave consistently and can be maintained.

When a product-group filter is set in the sales statistics clause builder, the code asks gsGetDBValue for ProductGroupTree from tdProductGroups and passes wfEnumDataSources.wfLocalDB. Nearly the same call elsewhere passes other members such as sqlRecordset, wfSourceHistory, wfDBMaster, wfDBConnection or wfDataSourceAccess. It is unclear whether all of these point to the same store. For an ordinary table read like this, the consistent choice is wfDataSourceData, which the other call sites are being moved to as well. I could leave the odd value alone or add a mapping. But a single standard value is simpler and matches the rest of the sweep.

The rest of the logic stays as it is. If a tree path is found, the clause uses the LIKE subquery on ProductGroupTree. If not, the else branch applies. A test should check that a known group still returns its tree path, so that the LIKE subquery matches its child groups, and that an unknown group still takes the else branch. I still need to look at other callers that use the old values.